In the logging setup, the local variable that holds the executable's name is called logFileName, but it is used as the folder name under application data, not as the log file's name. Give it a name that says it is the folder, so readers don't confuse it with datedLogFilename.

Right now the code takes the running executable's file name without its extension and stores it in logFileName. It then joins the ApplicationData folder, that value and datedLogFilename into logFilePath, and assigns the result to FullLogPath. The comment above already says the value names the log folder. The variable's name says otherwise and sits next to datedLogFilename, which is the real file name. Someone editing this later could easily take the wrong one. Renaming it to logFolderName brings the name in line with the comment and with how the value is used.

This is a rename only. The path parts and their order in Path.Combine stay the same, so FullLogPath comes out identical and no behaviour changes. The variable is local to this block, so there are no other places to update. There is no new behaviour to test. Any existing check that the log path ends in the executable-named folder plus the dated file name should still pass unchanged.